The write-lock settings screen in the mobile plugin no longer builds against the updated HMI framework libraries. The framework now reports device read and write outcomes through a different status type with renamed values, popups return a renamed confirming result, and the navigation sources and toolbar navigation items have been reorganised. The screen must keep working as before: reload roles from the device, offer role selection only after a successful read, switch role only when the user confirms a different role, and show a sensible navigation item for how the page was opened.

Today the view model compares read results against OperationStatus.Successful, and Refresh is declared to return OperationStatus. Role selection proceeds only when the popup returns PopupResult.Ok and the chosen role's Id differs from CurrentRole.Id. Initialize shows a Back item when Plugin.NavigationInfo.Source is NavigationSource.Full and Cancel otherwise. The updated libraries no longer offer these names in this form: outcomes come from RequestStatus in HMI.Core.DeviceAccess with Success, and the confirming popup result is PopupResult.Yes. The other plugins being moved at the same time follow the same mapping, so I keep it consistent rather than adding local shims or aliases that would hide the migration.

For navigation, the source I now key on is NavigationSource.Drawer: opened from the drawer the toolbar shows Back, and from any other source it shows Home. This differs in meaning from the old Full/Cancel split, not just in spelling, so the comment above the assignment still describes Full and Cancel and needs a look to match. Other screens pick their own item per source, so I don't copy their mapping blindly here.

Refresh changes its return type to RequestStatus, so every caller that inspects its result probably compares against OperationStatus values and has to be moved as well; I need to search for them. The using for HMI.Core.DeviceAccess comes in for RequestStatus, and HMI.Core is imported too. The second GetAccessRoles call in the role-selection path gets the same status comparison so both read paths agree.

Edge cases stay as they were: a failed read skips both the role loop and the popup, and the popup path still relies on CurrentRole being set earlier, which Refresh only does when some role reports being logged in. Tests should pin down that Refresh returns RequestStatus.Success after a good read and feeds the controllers, that LoginAs runs only on PopupResult.Yes with a different role Id, and that Initialize picks Back for Drawer and Home for any other source.